Right-clicking a multi-text leader polyline is supposed to show a context-sensitive popup. The leader's XData is read from the entity only after the transaction that opened it has already been committed. That means it is read from an object that is no longer open. The read should happen while the entity is valid, so the popup appears reliably.

Right now the code opens `_entid` for write inside an `OpenCloseTransaction` and commits immediately. It then checks `entity is Polyline`, casts it to `pline`, and calls `XDataClass.XDataRead(pline, out data)`. The comment admits this ordering: the entity object is only read after the block. Reading XData from a DBObject whose transaction has closed is probably unreliable. It may throw or return nothing, which would silently suppress the leader context menu.

I'll declare `data` and a `hasData` flag before the transaction. Inside the transaction, right after `GetObject`, I'll do the Polyline check and the XData read. After the commit, the menu branch tests `hasData` instead of reading again. I'm keeping the `pline` assignment after the block the same, because the rest of the method still uses it, and that later use deserves its own look. A test should confirm that a polyline with leader XData shows the menu, and that a non-polyline or a polyline without XData does not.